The static property that holds the party leader's position at the last interaction is misspelled as `LastInteractionPostion`. Autosaves and other callers read it under that name. It should be spelled correctly so the code reads cleanly and can be searched. This is a behaviour-free cleanup.

The property holds the party leader's position from the last interaction, which autosaves use. It is declared with a private setter and a fresh `PlayerPosition` default. `UpdateLastInteraction` assigns it a clone of `PartyLeaderPosition` and then clears `IsMoving`. The only problem is the spelling "Postion". I am renaming it to `LastInteractionPosition` and not adding a correctly spelled alias that forwards to the old name, because an alias would keep the typo alive and give two names for one value. This goes with the other spelling and naming cleanups I am making elsewhere, such as `loadedSuccessfully`.

Since this is a public static property, every reader outside this file still needs a look. The autosave path probably reads it, and each of those references has to be renamed at the same time or the build breaks. If anything serializes the property by name, that needs a check too. No test of behaviour is needed beyond a clean build. A useful check is that an autosave still records the leader's position with `IsMoving` false.